The native-interop declarations carry misspelled identifiers. The verify-callback delegate is named DeleSslVerifyCallbak, and the tlsext parameter of SSL_get_servername is spelled tlsextTye. The typos make the code harder to search and read, and other files have similar misspellings. The verify delegate is part of the internal surface that callers pass to SSL_set_verify, so it should carry the correctly spelled name, DeleSslVerifyCallback.

This file declares the libssl P/Invoke surface. Two names are misspelled. The verify delegate is DeleSslVerifyCallbak, and the SSL_set_verify wrapper both takes it and passes it as the type argument to Marshal.GetFunctionPointerForDelegate. The SSL_get_servername extern has a parameter called tlsextTye. These are pure spelling errors and do nothing at runtime.

The parameter rename is harmless. P/Invoke binds by entry point and position, not by parameter name, so the native binding stays the same. The delegate rename matters more, because it is a type name. Every reference to it has to be updated in the same pass, or the build breaks. In this file that means the SSL_set_verify overload signature and its generic argument. Elsewhere in the project, any caller that builds or stores a DeleSslVerifyCallbak probably exists and still needs a look.

I'm renaming in place rather than keeping the old name as an alias. These are internal types, so there are no external consumers to protect. The lifetime comment about keeping the delegate rooted stays the same.

The same sweep fixes typos in the other interop and helper files, so the naming reads consistently. No behaviour changes. A clean build plus the existing TLS handshake and verify tests are enough to confirm nothing was missed.